The play scene we build for tests has gaps that make several flows unrealistic. After a drop-off, every pickup is still within 60 units of the start, so the next passenger is hundreds of units away. The mission-failed handler, which also returns the player to the garage, exists only in career chapters, so free play and missions cannot go back to the menu through it. The marker above the car stays idle until a test configures it. The first-person and wheel cameras both sit at the car's origin, so switching between them does not change the view. All four should behave as they do in the real game.

At the moment the scene builder defines four pickups, all within 60 units of the car's start, and four drop-offs 300 to 500 units out. Once a passenger is delivered at, say, (350, 0, 0), no pickup lies anywhere near the car. The job test I want to extend asserts that after a run the new Pedestrian_Target is within 60 units of the car's position. That cannot hold from a drop-off with only the start-area pickups. I am adding one pickup beside each drop-off, roughly 15 to 25 units away: (365,0,10), (15,0,435), (-285,0,310) and (275,0,-250). That is comfortably inside 60. I am keeping the original four, because the start-area checks still rely on them, and I am updating the comment so it states both rules.

MisssionFailed is only created inside the branch for non-free, non-mission, non-challenge play, next to ChapterButton. The job test ends by calling MainMenuEnable on it and expecting the Garage scene, and that run is not a career chapter, so Find would fail. I am moving it up with the other always-present components, still hidden behind "MissonFailedPanel" and "NoCash". The career branch keeps UnityRewardedMissonFailed. I should check that nothing in the career path assumes MisssionFailed only exists there. Probably nothing does, since it is a single component either way.

Point is currently added at scene level with its Target set to manager.Vehicles[0].transform. It is never made ready, so the camera test sets isReady and height itself, then steps before checking the position. A marker that does nothing until a test pokes it is not what the game does. I am creating Point under the car in the car builder, targeting car.transform with height 3 and isReady true. That also means it follows whichever car is built rather than relying on Vehicles[0]. The camera test can then simply assert that the Point sits at the car's position plus 3 on Y, with no manual setup.

Both FPS_CamPos and Wheel_CamPos are bare child objects at the car's local origin. ChangeCamera reparents the rig correctly, but the view never moves between the two modes. I am giving them distinct local positions: a driver's seat at (-0.4, 1.1, 0.2) and a spot beside the front right wheel at (1.3, 0.5, 0.6). The exact values matter less than the two being different and plausible for a 2 by 4.5 collider. The sign convention for left and right is something I should confirm against the car model.

The other test changes mostly belong elsewhere. The garage gets panel nesting, a money button that starts non-interactable, time-trail limits of 100 + 20·i, and ChallanceLevelUp moved earlier. None of that needs anything from this file, but it all lands together.

The tests should pin down four things. The next pedestrian target after a delivery is within 60 units of the car. MainMenuEnable on MisssionFailed outside career mode loads Garage. The seat and wheel camera positions differ in world space. Point sits 3 units above the car without any manual configuration.